On a touch device such as Android, holding a finger on the ground should walk the robot to that spot, and lifting the finger should stop it. Today the game never goes into touch mode, and a touch cannot be scripted or tested. Touch play needs support and a test.

Right now XInput.inputType is a plain static field set to InputType.MOUSE. Nothing switches it according to the platform, so the touch path in Interaction probably never runs. I'm turning it into a property that returns TOUCH when Application.platform is Android or IPhonePlayer, and MOUSE otherwise. That way the engine's platform value decides the mode and no setting has to be kept in sync. In Game setup, Interaction gets touchOffsetPoints set to a single Vector2.zero. A touch should pick what is right under the finger, not spots offset from it. The command parser gains "touch X Y [FRAMES HELD]", which calls Engine.Touch and holds for 1 frame by default.

The test sets Engine.platform to Android and resets it to WindowsPlayer in a finally block so the other tests stay on mouse. It projects the world point (0,0,-4) to the screen and flips y, because Touch uses top-left coordinates. It holds the touch for 40 frames, then steps 60 in all. The robot should end near z -4 with x close to 0. After 30 more frames it should have moved less than 0.01, which pins down that lifting the finger stops it. There should also be no exceptions.